Crash reports and app telemetry currently include the signed-in user's login token: both the text attachment on each crash report and the custom property updated on every login change. The token should not travel with diagnostics at all. What we need from telemetry is which user was signed in, so reports should carry the user's id instead. When nobody is logged in, they should still say so.

The helper wires up two telemetry hooks that involve the token. `Crashes.GetErrorAttachments` builds a text attachment named "Token" from `LoginHelper.LogInModel?.UserToken`, falling back to "Not logged in". The `LoginHelper.LoginDetailChanged` handler clears and then sets a "Token" custom property from `userdetails?.UserToken`. Both send the raw token, when all we want is to tell users apart in reports. The model already carries `UserId`, so I'll switch both hooks to that and rename the attachment and the property to "UserId" so the label matches the contents. Keeping the "Token" name with an id in it would only confuse anyone reading a report.

`UserId` appears to be a value type, so I'll call `ToString()` inside the null-conditional chain. When the model or the user details are null, the whole expression becomes null and the "Not logged in" fallback still applies. I'll also update the comments so they say the id is sent and the token never is. A test should capture what the app logs for App Center while a saved-credentials launch signs in. It should check that the properties contain `UserId=1` and that the user's token string appears nowhere in that output.